Setting parameters on a module fails when the module answers a step with a bare "OK" and nothing before it: the reply is not recognised as success. The same happens with a bare "WORKING" reply to a factory-default restore. Also, when a step's reply is lost, the same command should go out again unchanged so the whole setting run can still finish with "Setting all parameters over!".

Right now the reply handler trims the received text and checks it with `rcv.IndexOf(RET_OK) > 0`. The factory-default path does the same with `IndexOf("WORKING") > 0`. IndexOf returns 0 when the token is at the very start, so a reply that is just OK counts as a failure. The fix is to compare with `>= 0` in both places. I prefer that to prefixing or padding the reply text, because it matches what the code means, which is that the token is present. The retry path also needs a look. When the step timer fires, the step should be resent exactly as it was and not move on or be changed, and other code may need to change for that.

The test should drive a full Set against the stub module. The stub answers at+wm with a bare OK. It then drops the reply to at+xdum=0, which is what gets sent when the debug output box is ticked. After the timeout (the test notes about 8 s), the same command must go out again. I feed the expected OK in through udpUni_DataArrival, using the module's XOR-0xFF framing and its address. The test then checks for the "Setting all parameters over!" message, that the stub saw the command again, and that Debug is left false.